On the return screen, scanning a label that matches the expected order always reports the order as returned, even when the return call fails. The driver is misled and the order silently stays in its old status. A failed return should show an error naming the label, and let the driver retry the scan.

In ReturnPage, a matching scan awaits MissingPiecesModel.ReturnOrder and then goes straight on to the success path, ignoring the result. Inside the model, the catch blocks swallow every exception. So a failed or non-successful return leaves whatever MissingPiecesList held and returns it as if nothing went wrong. I make the model report failure. In the returning path I set MissingPiecesList to null on the non-success branch and in the catch, and ReturnOrder returns it. The page can then check for null, stop scanning, show "Order : {label} was not returned" with a Retry button, resume scanning, and return early. That is simpler than bubbling exceptions up to the page. The other method's catch I change to rethrow rather than hide errors.

The test in OrderFlowTests should pin both outcomes. With status 4 on order 9, scanning SKY2002-1 shows the not-returned message and the status stays 4. After I reset it to 3, a retry scan succeeds and the status becomes 2. DriverTaskListTests probably needs a short wait after opening the return page.